Two bugs need fixing. When a user adds a process to the per-user NullOverlay list while their config file exists but cannot be parsed, the file is overwritten with only the new entry, so every earlier entry is lost. Separately, a TeacherTools window with no title should get no overlay. The add should fail and leave the file untouched.

Today the add path calls ReadCurrentConfig before File.Create truncates the file. ReadCurrentConfig swallows every exception and returns an empty list. A missing file and a corrupt one therefore look the same, and the corrupt one is replaced by a file holding only the new entry. I keep the lenient behaviour for other callers of ReadCurrentConfig and add an overload with a rethrow flag. Only the add path passes true, so a parse failure escapes before File.Create ever runs. I still need to check that UserAddProcessToNullOverlayList catches that exception and returns false. A missing file must still yield an empty list.

The TeacherTools check calls WindowName.Contains without a null check, so a titleless window probably throws. I add the null check so that window is declined. Tests should cover Create("TeacherTools", null) returning null. They should also cover a "<broken" user file: the add returns false and the file's contents are unchanged.